On the 扶養控除等 tab of the 個別 screen, 障害者控除額 (C411) cannot be typed into. The same is true of 勤労学生控除額 (C417) and 配偶者の合計所得 (C1925). All three are calculated fields, but users sometimes need to enter their own amount for special cases. When they type over the calculated value, that value should stick and should not be recalculated away. It should also flow into 年末調整 as 扶養控除額及び障害者等の控除額 (KOBETU5 C1015). The cells also need to be reachable by normal cursor movement.

The layout in the Hotei37 form declares C411, C417 and C1925 with CALC. The grid therefore treats these cells as not-input cells, and the cursor movement skips them. Declaring them N makes them input cells. That alone is probably not enough, though. The field's data attribute is still 4 (calculated but overridable, FieldAttribute.Derived). SetData writes the value through the DataManager, and that triggers CalcManager, which would probably recompute the field and overwrite what was typed.

The fix belongs in the grid's SetData, not in each form. If the field's attribute is Derived, I flip it to FieldAttribute.s (3, 上書き) before assigning SS. The calculation then sees a user override and leaves the value alone. Doing this centrally means any other attribute-4 field that becomes editable behaves the same way. I keep it to Derived only, so that plain input fields and pure calculated fields are untouched. SetData already refuses to write when a field is read-only or the screen's BeforeCalculate marks it Handled, and I add the flip after those guards.

The test should select the 扶養控除等 tab and tick 障害者 (C409). It then moves to 本人の合計所得金額 (C724) and presses Down, which should land on C411. That proves the cell is now reachable. Next it types 100000 and leaves the cell. It asserts that KOBETU2 holds C411 = 100000 with A_C411 = 3, and that KOBETU5 C1015 is 100000, so the override actually feeds 年末調整. Finally it checks that C417 and C1925 report IsInputCell.